The gameplay scripts are full of redundant casts, such as (float)1 passed where a float is expected and component lookups written as GetComponent(typeof(X)) wrapped in a cast. This noise makes the code harder to read and maintain. The code should use the plain, strongly typed forms instead, and behaviour must stay exactly the same.

In leverTriggerElMove, Start reads the volume with PlayerPrefs.GetFloat("musicVolume", (float)1). The literal 1 already converts implicitly to float, so the cast adds nothing. In the collision branch, the script bumps leverslashed on the lever through ((leverTriggerElevator)this.lever.GetComponent(typeof(leverTriggerElevator))). The generic GetComponent<leverTriggerElevator>() returns the same component already typed, so the cast and the typeof go away. Neither change alters behaviour. The default stays 1, and a missing component still fails with a null reference where it failed before. The impulse and PlayClipAtPoint calls stay as they are.

The same cleanup applies to the sibling scripts. That means the (float) casts on GetFloat, Random.Range and WaitForSeconds, the (int) cast on endScore, and the typeof lookups for cameramover, playerMenu, testGPGMenu, CharacterController, Text and deactivate. Destroy on a generic lookup still receives a component, so it behaves the same. No new test is needed, only a clean compile and a check that levers still count hits.